The XML doc summaries on two internal enum converter classes, FormFieldButtonStyleConverter and TextRenderingModeConverter, are wordy and awkward. Each should say plainly which direction Convert and ConvertBack go between the public and engine enums, so a reader can tell at a glance without working through prose.

Right now each converter carries a multi-line summary. The one on FormFieldButtonStyleConverter says Convert gives the engine's style for a public one and ConvertBack does the reverse, "as the widget loaders use it". The one on TextRenderingModeConverter runs the other way, with Convert going engine to public, "as the formatter uses it". The directions really are opposite between the two classes, and the long phrasing buries that. The references to callers also add little and may go stale. I'm replacing each summary with a single plain comment that states the direction, such as "Convert: public to engine; ConvertBack: engine to public." That makes the mismatch between the two classes easy to spot.

These classes are internal, so losing the XML doc tags shouldn't matter for public documentation. I'm not changing any behaviour. The casts, the Default singletons and the notes about both enums sharing the same order all stay as they are. No test is needed beyond the build still passing.